Copying a sale quote fails with an exception whenever the quote contains a financial line or an adjustment line. Copying should work for these quotes too, with those lines carried over as the right line types, so users can duplicate such quotes like any other.

GetLineType picks which new line to build by testing the line against each quote line interface in turn, from ISaleQuoteLine down to ISaleQuoteProfessionalLine. The comment already admits that financial and adjustment lines have no case, so they fall into the final else branch, and copying a quote that holds one throws. The fix is to add the two missing cases to the existing chain, returning GetNewAdjustmentLine and GetNewFinancialLine. That keeps the one mapping point rather than special-casing these lines in the copy routine, and the outdated sentence in the comment goes.

Order matters here, since the first matching check wins. I place the new cases last so any earlier, more specific match is left alone. I should still look at whether ISAPISaleQuoteAdjustmentLine or ISaleQuoteFinancialLine derives from an interface checked earlier, because then the new branch would never be reached. A test should copy quotes holding each kind and check that the copies have the right types and no exception is thrown.